The log manager reads its configuration section only from a file named App.config in the application's startup folder. A deployed application normally has just its own .exe.config, so logging finds no settings there. Logging should still pick up its section from the executable's own config file when App.config lacks it.

Right now the property builds an ExeConfigurationFileMap that points at App.config under Application.StartupPath, opens it with OpenMappedExeConfiguration, and asks for LOGMANAGER_SECTIONNAME. If that file does not exist or does not declare the section, GetSection returns null. The code then carries on into the XmlDocument handling with that null, which probably fails or leaves logging unconfigured. The trouble is that a built application usually ships only the renamed .exe.config, not App.config.

I keep App.config as the first choice so existing setups that depend on it behave as before. Only when the section comes back null do I open the running executable's config with OpenExeConfiguration(ConfigurationUserLevel.None) and ask for the section again. If neither file has the section, sec is still null, so I need to check how the code that follows handles a null section. A test should cover three cases: the section comes from App.config when that file has it, it comes from the .exe.config when App.config is missing or lacks it, and App.config wins when both files have it.